The project no longer builds cleanly: many scripts still import Mech3DotNet sub-namespaces (Substructs, Json, IO, MechRep, Network and others) and the ChunkLoader namespace, and refer to Critical through Mech3DotNet even though those namespaces are being flattened. The Mech class also declares enums, flags and properties that are being consolidated elsewhere, so they would otherwise be declared twice. Separately, the camera mode that shows the cockpit is named as if it were a third-person view, which misleads anyone reading the code. The scripts should compile against the flattened layout, with Mech's behaviour unchanged and the camera mode named for what it does.

The Mech partial class currently pulls in Mech3DotNet.Substructs and ChunkLoader and declares two nested enums, CameraMode and FireMode, plus several members: the _weaponGroup field, remoteAIorOnlinePlayer, the auto-properties iff, variant and power, and the footR_planted and footL_planted flags. Since the same types and members are probably being gathered in another partial or at top level as part of the restructuring, keeping them here would cause duplicate definitions, so I drop them from this file. The other scripts show the same pattern: Critical is reached with "using static Critical" rather than through Mech3DotNet, and the sub-namespace imports go away.

While CameraMode moves, I also want the name fixed. The camera-mode setter turns the cockpit object on when the value is ThirdPerson, and the ejection path switches ThirdPerson to Ejected when the mech collapses. A visible cockpit means the pilot's view, so calling that mode third-person is wrong. I rename the value to First and update both uses. I prefer a rename over a comment because the enum is being moved anyway.

The risks are in what moves elsewhere. remoteAIorOnlinePlayer must still return false for ControlMode.Player and when myNetworkController is null, and otherwise the negation of isLocalBot; I still need to confirm the relocated version keeps those three branches in that order. FireMode still backs _fireModePlayer and _fireMode, and Critical.Group is still used by ChangeGroup_Say, so both types must stay visible to this file. The _weaponGroup field is dropped here; I need to check where whatever reads or writes it now gets the field from, so nothing ends up silently default-initialised. Serialized data that stored the camera mode by name rather than by index would also need a look after the rename.

Everything that named CameraMode.ThirdPerson or Mech.CameraMode or Mech.FireMode across the project still needs a look. A test should pin down that setting the camera mode to First activates the cockpit, that collapse moves First to Ejected, and that remoteAIorOnlinePlayer gives the same answers for player, missing controller and local-bot cases as before.